A lot's VirtualCategory is stored in a tendering-specific value node. Its value is not typed as a CategorizationModel, so every consumer has to cast it, for example when filling the categorization editor. The lot should expose its category as a CategorizationModel directly, so consumers can use it without casting.

Right now the lot model builds VirtualCategory as a LotCategoryValueNode and adds it as a child node alongside IsCategoryInherited, CategoryId and SelectedMainCategory. The generated categorization controller reads ParentModel.CurrentLot.Value.VirtualCategory.Value and applies "as CategorizationModel" before passing it to CurrentCat.SetAttributeValue. If the value were ever of another type, that cast would quietly hand null to the editor instead of failing. The cause is that the lot has its own node type where the common categorization node would do.

I'll switch the property and its construction to CategorizationModelValueNode from AlneDex.CommonBusiness.Mvc.Categories.Models, add that using, and drop the cast in the controller. I'm not adapting LotCategoryValueNode, because using the shared node keeps lots aligned with the categorization editor's own model. Other places that reference LotCategoryValueNode, or that cast VirtualCategory.Value, probably need the same update and still need a look. A test should check that a lot's category reaches CurrentCat unchanged and that binding still fills VirtualCategory.